Meshes bundled into a MeshBundle render with the wrong lightmap whenever their lightmap index is anything other than zero. The bundle should keep each mesh's own lightmap and should skip lightmap setup when the index is invalid. Clearing a mesh from the bundle should also reliably push the emptied vertex data to the combined mesh.

When a mesh is added, the code checks that lightmapIndex is above -1 and then hard-codes mbMeshRenderer.lightmapIndex to 0. A mesh baked into any other lightmap then samples the wrong texture. I'll assign the mesh's real lightmapIndex instead. I'll also require it to be below 255, because Unity reserves 255 (and up) to mean "no lightmap" and nothing should be set up for that value. While I'm in there, bundleToObjMatrix is only computed inside the preceding block, so some meshes never get it. I'll move that assignment after the block so it is set for every mesh.

When a mesh is removed, its vertices are zeroed and RequireVerticesCommit is set, but BundleFlags.ArraysChanged is not. The vertex arrays really have changed, so the removal probably doesn't reach the combined mesh the way the add path does. I'll set that flag there too.

Tests should check three things. A mesh with lightmapIndex 2 gives the bundle renderer index 2. Indices 255 and -1 leave the lightmap untouched. Removing a mesh raises ArraysChanged.